Nothing pins down what the profile screen does when a player enters a nickname the server says is taken, an empty one, or their current one. The stored name and the input field should keep the old nickname in each case. Only a taken name should produce a notification.

I want a test covering the refusals that the existing nickname tests skip. It needs two players. I start once so the server knows Hunter1, quit, delete the save directory, and start at the main menu again so the client comes back as Hunter2. Then I type "hunter1" in lowercase. The server should reject it as taken, so this also checks that the clash is caught regardless of case, which is probably how the server compares names. I assert that the notification reads "Nickname already taken" and that both Data.playerName and the profile input field still read Hunter2. That last check guards against the field showing a name that was never accepted.

Next I wait three seconds so the notification clears. Otherwise the later empty-notification checks would just see the leftover message. I then submit an empty field and then the unchanged Hunter2. Both should be refused locally, before any request goes out, with no notification and the field still reading Hunter2. Finally I assert that Engine.Exceptions is empty.